In the notification class, several Show methods copy NotificationParams into a throwaway local named param just to pass it to OpenNotification. This adds noise and hints at a copy that doesn't happen. The same pattern appears in startup and table code. Clean it up with no change in behaviour.

Today ShowCustom, ShowError, ShowFriend and the method above ShowCustom each end the same way. They assign NotificationParams to a local named param and call OpenNotification(param). Dynamic is a reference type, so the local holds the same object and is only an alias. It takes no snapshot. Passing NotificationParams directly keeps exactly the same argument. The same cleanup fits the Notification.Setup call, which can take new TaltetroNotification() inline. It also fits the OkeyAnalytics cast before TrackSort, which can be used without a named variable.

I'm leaving the early return in ShowError and the base.ShowError call where they are, and I'm not touching how the parameters are built. The only point to watch is that OpenNotification still gets the same NotificationParams instance. Existing notification tests should pass unchanged, and a check could confirm the object passed is identical to NotificationParams.